When an SDDL string has more than one run of parenthesised ACE entries, for example separate DACL and SACL sections, only the entries from the last run are kept. Every entry from every run should be parsed, so that no ACEs are silently dropped.

The parser runs the pattern `(\(.+?\))+` over the whole SDDL string. Each match is one contiguous run of parenthesised entries. Group 1's captures hold the individual entries, which are trimmed and stripped of their outer parentheses. Inside the loop, though, `_listAce` is reassigned on every match. If the string has something between runs, such as a "D:" section followed by an "S:" section, or flags after a prefix, only the final run survives. The nearby comment even documents that last-one-wins behaviour. It is probably a bug, not an intent.

Since `_listAce` is already created empty before the loop, the fix is to append each match's captures with `AddRange` in place of reassigning. That keeps the existing trimming and the `Groups.Count` guard. Order follows the string, which is what I want. Rewriting the comment to match is needed. A test should feed an SDDL with both DACL and SACL entries and check that every ACE appears, in order. A second test should check that a single run still parses as before.